The first item in the viewpoint-save menu is named slot11Save, as is its click handler, while its siblings are slot2Save, slot3Save, slot4Save and so on. The handler actually saves to slot 1. The odd name is misleading and makes the menu code confusing to read and maintain. The first slot should be named consistently with the others, and behaviour should not change.

Right now the first entry under 視点の保存YToolStripMenuItem is a ToolStripMenuItem called slot11Save. Its click handler, slot11Save_Click, calls EyeSave(1). So the item behaves as slot 1, but the name reads like an eleventh slot, which breaks the slot2Save, slot3Save pattern. The cause is only naming; nothing here is functionally wrong. I'm renaming it to slot1Save and its handler to slot1Save_Click rather than leaving it alone or adding a comment. A rename keeps the field, designer wiring and handler in step, and the next person won't wonder whether an eleventh slot exists.

The identifier shows up in several places, and all of them have to move together. In the designer initialization there is the construction, the DropDownItems.AddRange entry, the Name string, the ApplyResources key and the Click subscription. There is also the field declaration and the handler method in the form code. The ApplyResources call looks up resources by the "slot11Save" prefix. So the form's resource file probably has entries keyed "slot11Save.Text" and similar, and those need renaming too, or the item may lose its localized text. I still need to check that. I'll also search for any other reference to slot11Save, such as a shortcut or load-side code. A quick manual check is enough: the first menu entry should show the same caption as before, and clicking it should still call EyeSave(1).